The header bar's pixel layout is hard to trust. Several widths and offsets reuse named constants such as SideMargin and PillHeight only because they happen to hold the right number, so the code reads as if a pill's width depended on the header's side margin or pill height. The layout should say what it means, using literal numbers that match the comments. The rendered output must not change, and later tweaks to those constants must not move unrelated parts.

In HeaderBar, several sizes borrow constants for their value rather than their meaning. The menu button's IconSize is set to SideMargin. The product pill width adds SideMargin, where the comment says the text starts 8 px in and the extra 16 leaves 8 px on each side. The user pill width adds PillHeight, where the comment explains the extra 24 as 8 px before the label, 8 between, and 8 after. The email text is placed at left + SideMargin + label.Width. The comments imply that SideMargin and PillHeight probably equal 16 and 24 today, which is why nothing looks wrong. Still, changing the header's margin or pill height would silently resize an icon and shift the pill text. That coupling is the bug waiting to happen.

I'll write the literal 16 and 24 at those sites, since the comments already justify each number. I'm not adding new constants: each number is local arithmetic that the adjacent comment explains, and the same clean-up elsewhere (the playButton sizing, the wildcards offset) uses plain literals too. SideMargin and PillHeight stay wherever they carry their real meaning. For example, the button's Height is still PillHeight. I need to confirm the current values of both constants so the output really doesn't change. A rendering or layout test should pin the user pill width to label + value + 24 and the email x position to left + 16 + label width.